The chat window has more than one log panel, but new entries are placed using a single running height that every panel shares. Once one panel is rebuilt, appending to a different panel puts the entry at the wrong height and can scroll it wrongly. Each panel should stack its new entries directly under its own existing ones. Separately, on the private channel the record button moves further right every time its position is recalculated, until a non-private call resets it. Repeating that recalculation should always give the same button position.

The full rebuild clears a panel's children, zeroes `chatlogsSizeY`, then adds each entry's `GetChatLogSize()` to it. `UpdateCurrentChatInfo` places an appended entry at `-chatlogsSizeY`, adds the new size, and calls `RoleToPosition` once the total passes `chatClipping.w`. Because that field is one value for the whole manager, the last panel rebuilt decides where entries go on every panel. Its own doc comment admits that placement depends on the running total from the last full rebuild, whichever panel that was. The fix is to keep a running height per panel. I'll add a dictionary keyed by the panel's GameObject. The rebuild sets it to zero and updates it as entries go in. The append reads it with `TryGetValue`, places the entry at `-panelSizeY`, adds the size and writes the total back. Its zero check and its clipping comparison then use the per-panel total.

The key has to be the same object on both paths. The rebuild's parameter is used directly as the parent in `NGUITools.AddChild`, so it is probably a GameObject, and I key by it as is. The append receives a `UIPanel`, so there I key by `chatlogs.gameObject`. A panel that was never rebuilt gets 0 from `TryGetValue`, which matches an empty panel. I'll keep assigning `chatlogsSizeY` in the rebuild because other code may still read it. That still needs a check, but removing it isn't part of this fix. The trimming of old children and the `list.Count > 1` condition stay as they are. The doc comment changes to say placement continues from the panel's own total.

The record button problem is in the private-channel branch. It computes `newX` from `m_RecordBtn.transform.localPosition.x + sizeX - bias`, so every call adds onto whatever the last call left. The y and z already come from `m_posRecord`. Basing x on `m_posRecord.x` as well makes the result depend only on `sizeX` and `bias`, so repeated calls are idempotent. The bias adjustments and the `maxLineWidth` update stay unchanged. I'll rewrite the comment to describe the new behaviour.

Tests should rebuild panel A with a few entries and panel B with a different number. Then they append to each and check that each new entry's y equals minus that panel's own accumulated height, not the other panel's. A test should also append to a panel that was never rebuilt and check it is placed from zero. For the button, calling the private-channel layout twice with the same name should leave the same x both times, equal to `m_posRecord.x + sizeX - bias`.